When MainActivity is created again, for example after being destroyed and recreated, each instance keeps its subscription to the ad-measurement browser-launch event. A later browser launch then calls Finish on destroyed activities and keeps them in memory. Only the live activity should react, and a destroyed one should no longer be held.

In OnCreate, MainActivity subscribes an inline lambda that calls Finish() to AdMeasurement.OnLaunchBrowser. Nothing ever detaches it. OnLaunchBrowser is accessed through the type, so it is probably a static event that outlives any single activity. Every recreated activity therefore adds another handler. The old handlers keep their destroyed activities reachable and still call Finish on them when a browser launch happens. An anonymous lambda cannot be removed later, so I'll store it in a field (launchBrowser) and subscribe that instead. I'll add an OnDestroy override that unsubscribes before calling base.OnDestroy. A weak-event wrapper would also work, but pairing the subscription in OnCreate with the removal in OnDestroy is simpler and matches the lifecycle.

A test should recreate the activity, fire OnLaunchBrowser, and check that only the current instance's Finish runs. It should also check that a destroyed instance has no handler left. The ShowStatusBar assignment on App.Instance has a similar shape and probably still needs a look.